This audit and paging code for bank-collection batches ("BankSurr") no longer builds against the current shared business-rule and data-utility assemblies. The Redis namespace it imports is gone. The two paging calls no longer match the method signatures. The references to the connection enum used for the payment-platform audit calls (易极付, 中国银行, 翼支付, 南昌银行, and the Trans platform) do not resolve either. I need the file to compile again. Paging and the submit and cancel audit flows must behave exactly as they do now, so that bank-collection audits keep working.

The file does three separate things that break against the current libraries. First, it imports ELBELIA.IRedis. Nothing in the parts I'm touching uses it, and the namespace probably no longer exists in the referenced assemblies, so the import alone fails the build. Removing it is the whole fix there. I still need to scan the rest of the file for any Redis type that depended on it.

Second, the paging calls. The grid loader calls HSPR_BankSurr_CutPage once per community in a loop, and the batch-detail method calls HSPR_BankRecordBatch_CutPage. Both currently pass record and page counts by ref. The VelneRo paging methods have probably been changed to declare those counts as out parameters, and C# won't accept ref at an out call site. So I switch the call sites to out. I don't want to change the library back: the other handlers in Libraries calling HSPR_ArrearsReason_CutPage and the same BankSurr methods are being moved to out as well. The shared signature is the one everything agrees on, so the callers should follow it.

Out changes a little behaviour. The callee must assign both counts, so the caller's initial zeroes are overwritten. In the BankSurr loop, RecordCount and PageCount are declared and zeroed inside each iteration, and iTotalRecords is still accumulated from PageCount after the call. The totals therefore come out as before, assuming the method still assigns the same values it did under ref. With ref, a method could leave a count untouched and the caller would keep zero. With out that path can't exist. I should check that the procedure wrappers set the counts from the stored-procedure outputs and don't default them to something odd. In the batch-detail path, recordsCount and PageCount are declared earlier in the method. They become plain out targets, and the JSON is still built from the table alone.

Third, the audit dispatch. When a batch is submitted, the code picks a platform connection by casting an eConn member to int and reaching it through Bp, for example Bp.eConn.Pms_YJF. It does the same when the audit is cancelled. That no longer resolves, probably because eConn is a nested type declared on BasePage and is no longer reachable through Bp. I'm referencing BasePage.eConn directly. The enum members keep their names: Pms_Trans, Pms_YJF, Pms_ZGBank, Pms_Bestpay, Pms_ncbank. I still need to confirm their integer values are unchanged, because those values pick the database. A silent renumbering would send the audit to the wrong platform. The follow-up calls that use iConnCharge or iConnStr stay as they are.

Elsewhere, other handlers are moving from HM.DBUtility to ELBELIA.DBUtility and from Libraries.Bp to plain Bp. This file doesn't reference HM.DBUtility in the parts I'm editing, but I'll search it to be sure. I'll also check that Bp.ContionString_Burst_Charge_Main still resolves, since the batch-detail path builds its VelneRo from it. The "银结通在线支付" and default branches appear to need no enum change, but I'll look at them too.

For testing, the first check is that the project compiles. After that, a test should confirm that the merged BankSurr grid reports the same total as the sum of per-community page counts. It should also confirm that the batch-detail grid returns rows for a given CommID and SurrID. Finally, for each named bank, it should check that submitting and cancelling an audit reaches the platform connection for that bank, or the Trans platform instead when iTrxID is positive. The local record should be updated to 1 on submit and -2 on cancel, as it is now.